When a procedure records productive output per completed cycle, a starting cycle does not get its own productivity record opened. Each cycle needs its own record keyed by that cycle, so per-cycle productivity figures come out right. Procedures in the other modes should keep recording once per run.

Today the run-record code has a save path, SaveRunRecordsAsync, but nothing opens a productivity record when a cycle starts. That matters only when Procedure.ProductiveOutputMode is PerCompletedCycle. I want a small load step that the cycle-start path can call with the session, context, store and cycle index. It returns early for any other mode, because those modes record once per run. For the per-cycle mode it goes through the existing CreateRunProductivityAsync, keyed by FormatCycleKey(cycleIndex), with the current time taken from timeProvider. I reuse that creator so a cycle record is built the same way as a run record, rather than writing a second builder.

The caller still needs wiring at cycle start, and that needs a look. A test should check three things: a per-cycle procedure gets one record per cycle, with the right key and a start time from the time provider; the other modes create no record at cycle start; and the first cycle index formats correctly.